The monument construction fixes never save or restore their extra lamp state. The `.ext` side file is skipped on save and ignored on load during regular play. Lamp state should be written and read back for in-game saves, as the comment already describes.

Right now the save postfix writes the `.ext` side file only when `__result` is true and `GlobalAccessor.CurrentMode` equals `GameMode.Normal`. The load path likewise reads `lastSavePath + ".ext"` only in `GameMode.Normal`. The other plugins and their new tests compare the mode against `GameMode.InGame`; the dock animation fix, for example, switches from `GameMode.Play` to `InGame`. Tests elsewhere also use `Missions` as a separate value. So the enum value that means regular play is `InGame`, and this plugin's checks should use it too. I am not adding a broader condition: missions and other modes should still keep no lamp state, which matches the comment.

Both guards have to change together. If only one changed, saves would write side files that are never read back, or loads would look for files that were never written. I still need to check whether this file refers to `Normal` anywhere else.

A test should show two things. A successful save in `InGame` mode creates the `.ext` file and a reload restores the lamp state. In `Missions` mode neither the write nor the read happens.